Several names in the closed-words manager mislead the reader. The field holding the most recently found word is spelled "CurrectCW", and the layout code calls the Y coordinate of the top row "min", though it is a starting height and not a minimum. Anyone reading the placement or copy-word animation code has to stop and work out what these names mean. The names should say plainly what each value is, and game behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the game's scripts.

The manager keeps a private ClosedWord field, CurrectCW, which is clearly a misspelling of "current". FindAndShowClosedWord assigns it when it finds a word. MoveCopyWord reads it to decide where the copy-word text should fly, and returns early when the field is null. Word placement sets a float called min to 55 and positions each row at min minus the row index times StepSize. A comment already describes this value as the Y of the top row. Both names make the reader translate. "Currect" looks like a typo, and "min" suggests a lower bound when the value is actually the highest row, with later rows placed below it.

My plan is a pure rename: CurrectCW becomes CurrentCW, and min becomes topRowY. I considered turning the 55 into a named constant or a serialized field. I'm keeping it a local because this pass is about naming, not about moving tuning values into the inspector. The value stays 55, StepSize stays 6.5, and the row formula keeps its shape, so every box lands where it did before. The explanatory comment in MoveCopyWord names the field, so I'll update it too. Otherwise it would point at an identifier that no longer exists.

CurrectCW is private, so no other script should reference it by name. I still want to search the project, because Unity callbacks such as SendMessage or iTween's "oncomplete" resolve methods by string. Fields aren't reached that way here, but a search costs little. Since the field isn't serialized, renaming it loses no inspector data. The same clean-up touches other scripts with similar local renames: scale to distance, selfPos to euler, suffleditem to randomIndex, x to chosenWord. In MainMenuManager the two anchored-Y locals were misnamed relative to the buttons they move, and the rename fixes that. The null guard in MoveCopyWord stays as it is. Before any word is found, or after new letters destroy the word, there is still nothing to fly to.

There is no behaviour to assert beyond "unchanged." A useful check is to lay out a word list and confirm that the first box of each row sits at a Y of 55 minus the row index times 6.5, exactly as before. A second check: after a word is found, MoveCopyWord should send the copy text to that word's position, and with no word found it should do nothing.